The MIDI unlock dialog that appears below level 30 does nothing yet. It only holds a reference to its screen manager. Players have no way to unlock MIDI files from the dialog itself. Clicking its unlock button should spend gold, show progress while the request is pending, tell the player whether it succeeded, ran short of gold, or failed on the network, and close the dialog once the purchase succeeds.

Right now UnlockMidi is a plain MonoBehaviour with a public mScreenManager and no behaviour. The tests until now reached the gold purchase through a LoginController test hook rather than the dialog. The dialog needs a button handler that shows the screen manager's progress bar and asks ProductsHelper to unlock MIDI. For that, the class has to act as a BuyOperationCallBack so the response comes back to it. In buyResponseData I dismiss the progress bar first. Then I forward the response to ProductsHelper's own handler, which probably stores the unlock and the new gold balance, so that logic is not duplicated here.

For the toast text I switch on status using localized keys. 200 gives "buySuccess" and destroys the dialog. 140 gives "goldNotEnough" and keeps the dialog open so the player can retry later. Anything else falls back to "networkError". A test should click the dialog's unlock button and check that one progress bar appears and the right toast shows. After a frame it should check that the progress bar is gone. On success it also checks that the dialog is destroyed and the gold is deducted. When gold is too short, the dialog should still be there and the stored state unchanged.